The registration library this adapter calls has renamed the values of its result and login-status enumerations. The adapter still checks the old names, so the project no longer builds, and the course list, participant import and cookie login are all broken. Please bring the adapter in line with the new names. The server-error alert and the communication-error alert must appear in the same situations as before, and success must still be recognised. Participant lists fetched from the server also need a consistent order: by last name, then by first name, ignoring case.

In `LorviLorServiceAdapter`, `GetCourse` calls `LorviLor.GetParticipantLists`. It shows the registration-server alert when the result is `eWebRegistrationToolError` and builds the course list when it is `eSuccess` and courses came back. The participant-list method checks `GetListParticipants` against `eSuccess` as well. The login routine switches on `LoginWithCookie()` with cases for `AuthenticationResult.eSuccess` and `eCommunicationError`, and a `Case Else`. The library now exposes `TASResult.SUCCESS` and `TASResult.UNKNOWN_ERROR`, plus `AuthenticationResult.AUTHENTICATED` and `SERVER_NOT_REACHABLE`. The old member names no longer resolve, so this file fails to compile.

The fix is mostly a one-to-one mapping. `eSuccess` becomes `SUCCESS` for course and participant results. The server-error branch tests `UNKNOWN_ERROR`, which is how a failed request, timeouts included, is now reported. `eSuccess` in the login switch becomes `AUTHENTICATED`, and `eCommunicationError` becomes `SERVER_NOT_REACHABLE`, so the communication alert keeps its meaning. The `Case Else` branch still catches every other login result. I'm keeping the structure of each branch unchanged so that behaviour moves across without any rework. Other callers, such as the merge module and the manual account update form, switch to the same names. That keeps every caller comparing against one set of values.

I'm also adding an `IComparer(Of ParticipantInfo)` for the participant data the adapter returns. It orders by `lastName`, then by `firstName` when last names are equal. It uses `String.Compare` with `CurrentCultureIgnoreCase`, so names that differ only in case sort together and accented names follow the user's culture. A separate comparer class fits `List.Sort` and can be reused wherever participants need ordering. Where it gets applied still needs a look. `String.Compare` accepts `Nothing` for the name fields and puts it first. A `Nothing` participant would fail on the field access, so callers should pass real entries.

Tests should cover the comparer: different last names, equal last names with different first names, case-only differences (which should compare equal), and a missing name. For the adapter, a stub result of `UNKNOWN_ERROR` should raise the server alert, and `SUCCESS` with a non-empty list should produce courses. `SERVER_NOT_REACHABLE` should show the communication alert without logging in.